The bet slider rounds amounts one place too fine: values from 10 to 99 snap to whole units, 100 to 999 to tens, and so on. Amounts should instead round to their leading digit (2750 should show as $3000 and 37 as $40), so bets read as clean figures.

In `decimalZeros`, each digit band of the nested ternary from 10 upward returns one step below the place value of its leading digit. Amounts from 10 to 99 give 1, 100 to 999 give 10, 1000 to 9999 give 100, and anything at or above 10000000 gives 1000000. Amounts below 10 also give 1. The comment above the method says 10 to 99 round to tens, which does not match what the code returns. The slider probably divides by this value, rounds, and multiplies back. That would make 2750 come out as 2800 and leave 37 as 37.

I will keep the ternary chain and shift each return value up one step. Then 10 to 99 give 10, 100 to 999 give 100, 10000000 and above give 10000000, and anything under 10 still gives 1. I will also rewrite the comment so it describes the place value of the leading digit. A test should open the slider with a bank large enough not to cap the amount and check that 2750 shows "$3000" and 37 shows "$40". The existing drag test still needs a look, since its minimum and step texts may depend on this value.